Several game tests repeat the same click sequence to start an entertainment 1v1 from the main menu. Some of them set the joystick control pattern partway through. The copies have drifted apart: only one waits for the player-name label to show my name before clicking begin. I want a single shared way to start the match, so every test waits on the same readiness condition.

Right now each test clicks entertainmentbtn, waits for mode1v1Btn, clicks it, waits for beganBtn, clicks it, and then waits until Logic is non-null and bGameBegin is set. The battle events test for the bubble, and the items test, also call Me.SetOperationType(OperationType.Joystick) just before begin, so that my car stands still. BattleTests instead waits for lblPlayerName to carry Me.name. That is probably the safer condition: beganBtn can appear before the room has my player data, and the other tests would then click too early.

I'm putting one protected static helper on GameTest that takes an optional OperationType. It waits for both beganBtn and the name label, and it applies the pattern only when one is given, so callers that use the saved setting keep it. The helper ends once the game has begun. BattleItemsTests also checked the gem count in that same wait, so it needs its own follow-up Frames for the eight gemstones. StartTests, BattleTests and both tests here then call the helper. Each test must still find exactly one AI car and begin the game within the frame timeout.